Three places in the animation code build a deep accessor by writing `(component as object)` before passing the component to `DeepAccessorFactory.Create`. The cast adds noise and hides intent. Remove it so the calls read plainly while behaving exactly as before.

In the single-target, sub-target and member-name paths, the code casts `component` to object with `as` and passes it to `DeepAccessorFactory.Create` along with the member name. The result is stored in `path.property`. An `as object` upcast never fails and returns the same reference, so the cast only adds clutter. If `Create` takes an object, passing `component` directly converts implicitly, boxing a value type just as the explicit cast does. Dropping the cast at all three sites gives identical behaviour.

The one risk is overload resolution. If `DeepAccessorFactory.Create` has a generic or more specific overload, the statically typed `component` could bind to it instead of the object one. That would change which accessor gets built. I still need to check the factory's signatures before relying on this. A test should confirm that each of the three paths still produces an accessor that reads and writes the named member on the component.